In the Ultra Boost display code, the local variable holding the formatted summary line is named `prepared`. That reads like the count of prepared games, which is only one of its three inputs, and it misleads anyone maintaining this text. I want the variable named for what it actually holds. Behaviour should not change.

The method builds its text from the localized "UltraBoost.Summary" template. It fills the template with three counts: games with status UltraGameReady, UltraGameSkipped and UltraGameNonRetryable. If `reason` is non-empty, it appends " · " plus the reason. The filled template goes into a local called `prepared`. The comment just above calls the first placeholder "prepared", so the variable name is easy to mistake for that one count and not the whole formatted line. Renaming it to `summary` matches the resource key and states what the value is. I prefer this to reworking the comment, because the comment correctly describes the argument order.

This is a pure local rename. The format call, the culture, the separator and the return condition all stay as they are. Nothing outside the method can see the name, so no callers change. A similar rename elsewhere in the view model probably belongs to the same cleanup. Existing tests for the summary string, if any, should pass unchanged. A test with and without a reason would confirm that the output is identical.